The Oracle TVP JSON converters for decimal, double and float are three near-identical classes. Each stores a NumberFormatInfo and writes the value as a JSON string formatted with it. The only difference between them is the numeric type. This duplication makes the formatting rule easy to get out of sync: a fix or tweak applied to one converter can be missed in the others. I want the shared "write a number as a string in the configured number format" behaviour to live in one place. The three public converters should keep their names, constructors and output so callers are unaffected.

Today OracleJsonDecimalConverter, OracleJsonDoubleConverter and OracleJsonFloatConverter each derive from OracleJsonWriteConverter of their own type. Each holds a private _numberFormat set in its constructor and overrides Write to call writer.WriteStringValue(value.ToString(_numberFormat)). The reading side is already centralised in the base, which throws NotSupportedException because these values are only written. The writing logic, however, is copied three times.

I plan to add a generic abstract base parameterised on T, constrained to IFormattable. It will own the NumberFormatInfo, take it through a protected constructor, and implement Write as value.ToString(null, _numberFormat). The three concrete classes then become thin subclasses that just forward their public constructor argument to base. I choose the IFormattable constraint over something like a type switch or dynamic dispatch because decimal, double and float all implement it, so a single Write works with no boxing tricks or per-type branches. Passing a null format with the provider should match what the old ToString(IFormatProvider) overloads did, since both use the general "G" format. For double and float, whose "G" round-trip behaviour changed across .NET versions, this should be the same path as before, but it is worth confirming.

The public class names and constructor signatures stay the same, so registrations of these converters elsewhere probably need no edits, though I'll check for anything that referenced the types by their old base. A test should serialise representative decimal, double and float values, including negatives, fractions, large exponents and a culture-like format with a comma decimal separator. It should assert that the string output is identical to value.ToString(numberFormat), which pins down that the refactor changes no output.